The channel property setters and the native read/write wrappers across the LordaVia library all repeat one idiom. They store an ErrorCode in a local variable and then either throw on it with DaqException.xthrow or return it on the next line. This adds noise to many small methods and makes the files harder to scan. Behaviour, error reporting and the public API must stay exactly the same. The aim is only that these methods read more directly and consistently.

In this file the PoChannel-style setters for gate polarity, out signal, trigger source and trigger action all follow the same sequence. After the privilege check, each one calls Utils.CheckValue against the matching feature array and assigns the result to a local errorCode. It passes that local to DaqException.xthrow, and only then writes into m_dataset and calls the native TPoChannel setter. The local is never read again. It exists only to be handed to the next statement. The same thing happens in the timer and one-shot channel classes, and in the counter and DIO wrappers, which assign the result of a LordaViaApi call and then return it.

I plan to pass the result of Utils.CheckValue straight into DaqException.xthrow and, elsewhere, return the API call directly. This is purely mechanical. Evaluation order does not change: the check still runs after the privilege test and before the dataset write and the native setter call. For the trigger source setter I keep the validValues local and its comment. The per-channel indexing into PoTriggerSources is worth naming, and it documents why the feature array is indexed by this.Channel. I rejected a bigger refactor, such as a shared helper that combines the privilege check and the value check. It would change more surface than the goal needs.

The fixed blocks in the other files keep the pointers pinned for the duration of the native call, and returning from inside them is fine. Existing tests should need no changes. What they should keep pinning down is that an invalid value still raises the same DaqException, and that the dataset stays unchanged when validation fails.